OzVisibility has grown many overlapping members meaning the same two things: Show, Visible, visible, VISIBLE, YES, Basic, Normal, Any, Default, EnabledAndVisible, Management on one side, and Hide, NotVisible, hidden, none on the other. This makes call sites inconsistent and comparisons error-prone. The enum should offer one clear shown value and one clear hidden value, and every use, including this connections grid, should follow them.

This grid builder sets its visibility values with OzVisibility.Show in three places: header.CheckBoxVisible, grid.Display.CheckboxColumnVisible and grid.FilterManager.CheckBoxesVisible. Across the project the same intent is spelled in many ways. The fragility shows in comparisons. One check tests la.Visible == OzVisibility.VISIBLE, and another tests GetVisiblity() == OzVisibility.Normal. Each of those matches only one of the many "shown" spellings, so the result depends on which synonym the author happened to pick. I'm settling on exactly two canonical names, Visible and Hidden. Here I replace Show with Visible in all three spots, which keeps the checkbox behaviour as intended.

Nothing in the grid's behaviour should change. The filter column hiding, HideColumnHeaders and the BlueGrid class stay as they are. I shouldn't keep the old members around as aliases, because that preserves the ambiguity the cleanup is meant to end. So every other reference has to move in the same pass, or the build breaks. Comparison sites need the most care, because collapsing values changes which cases match. A test should check that this connections grid still renders its checkbox column and that the list-visibility comparison treats Visible attributes as shown.